In the built scene, each cell of the outer skill bar (外置技能栏) is itself the item display, unlike the other slots, where the slot holds its item as a child. Code that looks for an item inside a slot therefore finds nothing there. Each cell should be a plain slot with its own image, holding a child item display named "ItemUI".

Today the loop over SkillSlot.weizhi makes one GameObject per cell under 外置技能栏, with a RectTransform and an Image, and passes that object straight to ItemUIObject. The cell and the item display are the same object. Game code that treats a slot as a container probably walks the slot's children or looks up a child by name, and that fails on these cells. The bag and equipment slots in the test helper In are read this way, by child index. I need to check which lookup the skill bar's own code uses.

The least invasive fix is to keep the cell as it is and nest a new "ItemUI" object, with a RectTransform and an Image, beneath it. I then pass that child to ItemUIObject. The cell keeps its name from the enum, so lookups by cell name still work. Whether each cell also needs a SkillSlot component is a separate question I should check. A test should pin down that every weizhi cell has a child named ItemUI that carries the item-display setup, and that the cell itself no longer does.